The column-width calculation here tests whether the series list is stacked by comparing against `StackedType.NoStack`. That name does not match the stack enum that the other chart renderers compare against. The code should build again, and every chart type should agree on what "not stacked" means so column slots are sized the same way.

Right now the width routine starts with `totalCalls` equal to `valCount`. It drops that to 1 when the chart is 3D, is a Bar or Gantt chart, or is stacked. With the Tight sizing branch, it then sets `validWidth` to `xu/totalCalls - 2`, or to `(xu*7/9)/totalCalls` in 3D stacked mode. The stacked test is written as `StackType != StackedType.NoStack`. That probably no longer resolves against the property's enum. The sibling renderers compare the same property against `StackType.None`, so the code is inconsistent about which value means unstacked. I'll compare against `StackType.None` in both places, matching the sibling renderers. Keeping a local alias or a differently named member would preserve the mismatch.

The comparison must keep its meaning. It is "not equal to the unstacked value", so stacked series still get the whole slot and the 7/9 factor in 3D. Other references to the old names elsewhere still need a look. A test should pin three cases: unstacked 2D columns with several series split the slot at `xu/valCount - 2`, stacked columns use `xu - 2`, and 3D stacked columns use `xu*7/9`.